The associative search settings dialog does not build. Its columns grid handler switches on a column enum that does not exist, and it stores the search and filter checkboxes through an indexed-property assignment that the database object probably does not accept from VB. Ticking a search or filter box for a column should build and be saved on the copied database again.

When a cell in `gridColumns` changes, the handler in `dlgDatabaseSettingsAssociativeSearch` switches on `ColumnConfiguration.Search` and `ColumnConfiguration.Filter`. It reads the cell's Boolean and writes it with `ColumnIsSearchField(e.RowIndex) = bValue` or `ColumnIsFilterField(e.RowIndex) = bValue` on `_cscCopiedAssociativeDatabase`. Nothing in this class declares `ColumnConfiguration`. The flags on the database are probably exposed as parameterized accessors that VB cannot assign with index syntax, so both writes fail to compile. I will add a private enum in the dialog that matches the designer's column order: name 0, search 1, filter 2. I will call the setters explicitly as `set_ColumnIsSearchField(index, value)` and `set_ColumnIsFilterField(index, value)`. I still need to check that those setter names are what the database type really exposes.

I am not adding a new accessor to the database class. Keeping the fix inside the dialog leaves other callers alone. The enum values must follow the designer's column order, or the wrong flag would be toggled. The row index still serves as the database column index, as the existing comment says. The name column still falls to `Case Else` and is ignored. A test should tick search and filter on a given row and check that only that column's flag changes on the copied database. It should also check that the filter case still sets `_mustReimport` and `_changedDatabasePool`.